Several EEPROM readers in the settings-conversion code name enum members that don't line up with how the rest of the library names the same settings. The gate G003 reader, the gate "other" reader and the default overloads of ToEEPROMOther2Info are affected. The XML settings loaders use Exist/None, G002/G003, Auto/Cmd and DIPSW/EEPROM, but these readers use other names. I want every reader to use the same enum members as the XML path, with the same meaning for a clear or set bit. Then a setting read from the device and the same setting loaded from a saved file come out identical, and the byte-writing side can round-trip against them.

Today ToEEPROMGATEG003Info decodes three bits of addr25 into TagDetectionMode, SoundType and G002Interchange, using AllTag/NotReadStatusRead, Tarei/Jirei and Disable/Enable. The gate "other" reader decodes bit 6 of addr07 as Disable/Enable for BuzzerLampReray and bit 0 of addr03 as Gate/HT for LoadConfig. The XML loaders for those same fields map "0" to Exist, G002, Auto and DIPSW. They map anything else to None, G003, Cmd and EEPROM. The two paths disagree on vocabulary for the same setting, and the enums are probably settling on the loader names, so the readers are what have to follow.

The fix is to make each reader pick the member that means the same thing as the loader's "0"/"1" choice. A clear bit goes to the loader's "0" member and a set bit to the other. So TagDetectionMode becomes Exist/None, G002Interchange becomes G002/G003, BuzzerLampReray becomes Auto/Cmd and LoadConfig becomes DIPSW/EEPROM. SoundType becomes Speaker/Buzzer. Its loader isn't one I'm touching, so I still need a look at how the XML path reads it, to be sure bit clear means Speaker there too. I'm keeping the bit masks and shifts exactly as they are. Only the member names change, so the decoded positions stay put. The NoReadErrResponse, EASMode and SilentMode fields already use TR3_OFFON and stay as they are.

The two short ToEEPROMOther2Info overloads fill in defaults for the S6700 compatibility mode and the antenna LED switch. They currently pass OFF and Meter. I'll switch them to TR3_S6700CompMode.Normal and TR3_AntLEDSW.LED so they name the members I expect the enums to define. I should check the enum definitions to confirm these are the intended plain defaults and not just valid names. Callers of the short overloads could otherwise quietly get a different mode. The comment above the call gets updated to match.

Other places need the same treatment. The XML loaders need consistent names too: None instead of NonExist, Cmd instead of Command, GeneralIO, ExtendedPort, DataWithUID and Jirei. I also want a writer per settings group that does the inverse of these readers. It sets only the bits a group owns in an EEPROM image and returns the addresses it touched, so groups sharing a byte can be written in sequence. That writer can only be correct if the readers and enums agree first. I still need to look for UI code and other callers that reference the old member names.

A test should pin down that for each field, a clear bit and a set bit decode to the same members the XML loader gives for "0" and for anything else. It should also check that reading bytes, writing them back through the group writer, and reading again yields identical info. Finally, it should check that bits outside a group's mask survive a write, and that the short ToEEPROMOther2Info overloads produce Normal and LED.